When the settlement breakdown report (決算内訳表) is printed as a PL broken down by business group, each accounting segment (会計区分) should end with a subtotal (小計) column after its group columns. This includes the last segment, where an off-by-one in the column layout could easily drop it. Nothing currently checks this, so a regression would go unnoticed. I want an automated check: set up a second business group under the public-benefit accounting segment, print the report, and confirm the subtotal column is there with the right figures.

Other tests in this class already open report forms, post a slip with the `Slip` helper, mark it for aggregation with `集計の印`, and read the printed text through `Printed`. I can follow the same pattern. The risky layout is the last accounting segment. With a single 会計区分, the public-benefit one is both the first and the last, so that setup exercises exactly the boundary I care about. To get two group columns, I insert a temporary M事業グループ row (ID 9, 略称 研究, Sort 2) and move 事業区分 2 into it. I copied the Del value of 1 from how existing rows appear to be stored, but I should confirm what that flag means. Then I post a 2,000 消耗品費 slip on E1020/A1010, retagged to 事業区分 2 in both head and body.

On the form, I choose PL in `ucComboSettlementBreakdownReport` and set `ucComboSeg1` to index 1, which orders the breakdown by 事業区分 and then 事業グループ. I pump `Application.DoEvents` so the selection takes effect. I need two assertions. First, a header line reading 公益, 研究, 小計 in that order. Second, a 消耗品費 row with three amounts, then a 0, then the third amount repeated. The repeated value is the overall total, which equals the subtotal because there is only one segment. I also check arithmetically that the first two amounts sum to the third, so the test doesn't depend on whatever other test data already sits in 公益.

Cleanup matters because the group change is global master data. In a finally block, I move 事業区分 2 back to GroupID 1, delete group 9, and clear the aggregation mark on the slip, so later tests see the usual single-group layout. No production code changes here; this test only locks the current behaviour in place.